The report writer table control no longer compiles. It imports System.Windows.Design, which cannot be resolved in the current build. It also hooks the sizing controller's hide-handles event through an unqualified delegate type that no longer resolves. The control should build again and keep hiding its sizing handles when the controller asks.

The table control's constructor creates a ReportWriterTableControlSizingController. It subscribes OnSizingControllerHideHandles through a bare SizingControllerHideHandlesEventHandler. The delegate is now probably declared as a nested type inside DragDropSizingController, not at namespace level. With only the Evnevia.UI.Controls.DragDropControl namespace imported, the bare name cannot be found. The file also carries a using for System.Windows.Design. Nothing in this file appears to need it, and it probably does not resolve in this build, so I drop that import.

The fix is to name the delegate as DragDropSizingController.SizingControllerHideHandlesEventHandler. The DragDropControl namespace is already imported, so the short outer-class prefix is enough. I don't need the fully qualified path that the dummy control spells out. The other option is to move the delegate back to namespace scope, but that would touch every place that already uses the nested form.

The dummy control needs the same delegate adjustment, and a sibling file the same import removal. A test should check that the table control builds. It should also check that raising SizingControllerHideHandles still calls OnSizingControllerHideHandles.